Panel reports in the jury WPF view model can be started with no panel or no attendance date selected. Running them in that state should not fail or misbehave. The user should instead get a clear message saying what is missing. Toggling the partial-day flag on an attendance also misbehaves: after jurors are updated once, the next toggle is not recognised as a change. Both need fixing.

ShowPanelJurorReport checks only SelectedPool before running, so with a pool chosen but no panel it goes ahead and fails. I'll also check SelectedPanel and reuse the existing "A Panel must be open" message. ShowReport probably relies on SelectedPanelAttendance further down, so it needs its own guard. I'll put that guard before the try/IsBusy block so the busy state is never set, and show a message saying an attendance date must be selected. Putting it in ShowReport, not in each caller, covers every report that goes through that path. I'll check whether any caller really runs without an attendance, because this guard would now block it.

For the partial-day handler, _lastPartialDayState is only refreshed when an attendance is selected. After jurors' PartialDay values are updated, the stored state is stale. Toggling back then matches the stale value, and the update is skipped. I'll set _lastPartialDayState right after the juror loop, inside the branch that performs the update, and fix the comment to match. A test should toggle partial day on, then off, and check that jurors follow both times. It should also check that each report shows the message when its selection is missing.